The UI tests for the API test list repeat the same line whenever they press the Run button: a `Run` wrapper around finding `btnRun` on the form and calling `PerformClick`. This appears in several tests in this file and in at least one other test file. The repetition makes the tests harder to read, and if the way a full run is triggered ever changes, every copy has to be found and edited. The base test class should offer a short, clearly named way to start a run of all tests. Each test should then read as intent rather than plumbing, with no change in behaviour.

Today every test that needs a full run calls `Run(() => Host.Field<Button>(Ui, "btnRun").PerformClick())`. `Run` is the base-class helper that performs the action and then waits until `lblStatus` reads "完成". I count four copies in this file: the disabled-flag test, the re-run-failed test, the closed-port test and the validator theory. Another test file, the one that strikes out a row with Space before running, has the same line. The base class already has a one-liner for menu items, `Click(string)`, which wraps `Host.Do` around a `ToolStripMenuItem` `PerformClick`. So a sibling helper for the Run button fits the existing style.

I'll add a protected `RunAll()` next to `Click`. It just calls `Run` with the same button-click lambda, so the wait on the status label stays exactly as before. I'm deliberately not generalising `Click` to take any control name. Menu items go through `Host.Do` without waiting, while the Run button needs the full `Run` wait. Merging the two would blur that difference and could let a test move on before the run finishes.

Calls like `Run(() => Click("miRunFailedTests"))` stay as they are. They trigger partial runs and already read well, so only the full-run sites change. The helper has to be protected in the shared base so the other test file, which probably derives from the same class, can use it too. There is no new behaviour to test. Success means the existing tests still pass unchanged, with the same hits on the test server and the same "通过"/"失败" cells, which shows the refactor kept the wait-for-completion semantics.